The NetCDF-to-HDF conversion routines in this business class leave the HDF output file open when a conversion fails partway through. For example, a bad time attribute or a read error on a time step means the writer is never closed, so the file stays locked and half-written. The curvilinear-grid conversion also writes its temporary grid to a hard-coded drive path that exists on only one machine. Its corner-averaging also drops the first row and column of cell centres, so corner (0,0) gets no value. Conversions should always release the output file, run on any machine, and average every valid neighbour.

Three conversion methods each follow the same shape. They build a `GridData`, open an `HDFWriter` through `StartGridBasedHDFFile`, parse the time units, loop over time steps writing grids, and then call `CloseWriter(writer)` as the last statement. Any exception between opening and that final call skips the close. That includes the cast and split on the "time" units attribute, a variable read, or a write inside the loop. The writer handle leaks and the HDF file is probably left locked or truncated. I'll wrap everything after the writer is created in try and put `CloseWriter` in a finally block in all three places. I considered a using block, but that depends on whether `HDFWriter` is disposable and whether `CloseWriter` does more than dispose. I'd have to check that, so keeping the existing helper call inside finally is the least invasive choice. I'll leave the inner body at its current indentation so the change stays readable.

In the curvilinear method, the grid file name is set to a fixed path under D:\Dados. That fails wherever that folder doesn't exist. `Path.Combine(Path.GetTempPath(), "TestGrid.grd")` keeps the same file name but puts it somewhere that always exists. `Path` needs System.IO, which I should confirm is already imported. A fixed name in the temp folder can still collide if two conversions run at once. That is no worse than today, but it is worth noting.

The corner computation loops over offsets -1..0 on each axis. It only accepts a neighbour when `i + iIter > 0` and `j + jIter > 0`, so centre index 0 on either axis is never used. The existing comment even admits that corner (0,0) then falls back to the -9e+15 marker. That is an off-by-one error: index 0 is a valid centre. Changing both lower bounds to `>= 0` lets (0,0) use centre (0,0). Edge corners then average their one or two real neighbours instead of being shortened or marked missing. The upper bounds `< iDim` and `< jDim` stay as they are. The check that excludes stored -9e+15 centres by comparing against -4.5e+15 still filters out missing values. A corner whose only in-range neighbours are all missing should still get the marker. I'll update the comment to match.

Tests should pin down a few things. Corner (0,0) on a small fully valid grid should equal centre (0,0). A first-row corner should average only its in-range valid centres. A corner surrounded only by missing centres should keep the marker. A conversion fed a malformed time units attribute should throw, but the output file should afterwards be closed and openable or deletable.